Span tags that compare equal can still produce different hash codes, so lookups in hash-based collections can miss them. The hyperlink comparer for span tags also throws when a tag has no hyperlink URL. Both should behave correctly, including when the URL is missing.

Today `SFSpanTag.GetHashCode` hashes `ToString()`. Its own comment admits that fields `ToString` skips do not affect the hash. The real problem runs the other way: equality and hashing are built from different things. If `ToString` includes anything `Equals` ignores, two equal tags get different hashes, and a dictionary or set will not find a match. It also formats a string on every hash. I am hashing `_spanId` alone, which `Equals` compares too. That is consistent as long as equal tags always share a span id, and I should confirm `Equals` does check it. Changing `ToString` instead would tie display text to equality, which is fragile.

In the comparer, `x.HyperlinkUrl.Equals(...)` and `obj.HyperlinkUrl.GetHashCode()` throw a null reference when there is no URL. The static `String.Equals` treats two nulls as equal and null against non-null as unequal. Hashing null to 0 keeps `GetHashCode` consistent with that. Tests should pin down that equal tags hash alike, and that the comparer handles null URLs on one or both sides without throwing.